The character list's expand-slot button cannot be relied on today: buying more party member slots does not finish as it should. Tapping it and confirming should pay the next level's gold from T_Party_Member_Cost, add five slots, show the "slots grew" message, and keep all of this after a restart. When the next level costs gems the user lacks, the game's own shortage message should appear and nothing should change.

The expand button on the character list is meant to raise the member inventory level through request 1400 with ReqType 68. That request has to be answered by our side, and probably it is not handled yet, or not in full. The answer needs to take the cost from T_Party_Member_Cost for the next level, subtract the gold, raise the member inventory level, and persist it. The client then works out GetMaxSlot_Member and shows its own message, "파티원 칸이 5 늘었습니다.". I'd rather let the client's own check refuse an unaffordable level, which gives "error_shortGem", than add a refusal on the server first. That way the game's flow is exercised as written. Still, the server must not apply a level the user cannot pay for if the request arrives anyway.

The test starts the user with 20000 gold and 0 gems. It taps bt_expandSlot, answers the prompt, and waits for level 2. It then asserts 15 slots, 15000 gold and the message. A second tap must fail with the gem message. After StartAgain, the level is still 2 and the gold still 15000, which shows that the first purchase was saved and the refused one changed nothing.